The spawn-position helpers that find a free spot when another collider box sits at the spawn point can only be called as plain static calls taking the position as an argument. Callers want to call them directly on a Vector3, as they already do with other ObmeRix utilities. Existing call sites must keep working.

Both GetSpawnPosition overloads are static methods whose first argument is the spawn position Vector3. One takes only a BoxCollider2D and returns early when it is null. The other also takes a randomAreaSize and picks a point around the position, minus the collider's offset. Because the Vector3 is an ordinary parameter, callers have to name the class. Other helpers in this family (ApplyFacingRight, GetString) are getting the same treatment so the API reads consistently.

The lightest fix is to mark the first parameter with `this` in both overloads. That makes them extension methods and leaves the signatures otherwise unchanged. Existing static-style calls still compile, so no callers need to change. Extension methods only work if the enclosing class is a non-nested static class, so I should check that before relying on it. A test should confirm that both the extension call and the static call return the same position for the null-collider case and for the random-area case.